The generated DS4 classes (anamnesis, results, event rows and others) carry casts that add nothing. Delete handling pulls the previous item out of `action.PrevValue._choice_0.AnyValue` through an explicit `BindingList<object>` cast. Serialization converts members with `as INativeSerializable` although they already have a serializable type. Validation casts `path + "/"` to string, and the event accessors cast both sides of a delegate comparison. These make the code harder to read and keep up. I want them gone everywhere, with exactly the same serialization, validation paths, event subscription and delete behaviour as today.

Today each list member's "delete" branch gets the removed item by casting `action.PrevValue._choice_0.AnyValue` to `BindingList<object>`, indexing `[0]`, and casting the result to the item type (`anam_probType`, `anam_zpiType`, `vrs_hType`, `iidType`, `lez_alType` and so on). It then finds the list element whose `GetActions` against that value is empty, or, for `aktivni_latka`, the element equal to it by `==`, and removes it with `Single`. The intermediate cast is only needed if `AnyValue` is declared loosely. If `AnyValue` already has a type that can be indexed and yields `object`, the cast is noise. I still need to confirm its declared type in the type library before relying on that. I index it directly and keep the cast to the concrete item type, since indexing probably still returns `object`.

I handle the delete branches first, because they are repeated across many classes: this file, the other anamnesis partial, the `vrs_h` handler, `iid`/`vysl_pracovnik`, `VETA`, `aktivni_latka`, and probably more not yet checked. Every occurrence has to change the same way so the pattern stays consistent. The behaviour I must keep is that `Single` still throws when no element matches or when several identical elements match. That includes `aktivni_latka`, where the match is by `==`. Changing the cast does not touch that.

The serialization casts are simpler. `anam_sa` and `anam_abj` are assigned to `element_0` through `as INativeSerializable`, and elsewhere `iid`/`pracovnikType` items go through `(INativeSerializable)x`. This only compiles cleanly without the cast if those types implement `INativeSerializable`, and I expect they do. Then the conversion is implicit and the `as` can never turn a non-null value into null. A null `anam_sa` stays null and is passed to `WriteSerializableElement` as before, and the element order, with `anam_sa` between `anam_rao` and `anam_aba`, stays the same.

In the validation methods, `(string)(path + "/")` is already a string, so I drop the cast but keep the `path == null ? "" : ...` guard. A null path still produces a segment with no leading slash. The list paths keep the 1-based `[index+1]` position alongside the 0-based `index` argument, and single-valued `anam_sa`/`anam_abj` still get no suffix.

The event accessors need more care. The loop compares `propertyChanged2` with `propertyChanged` after `Interlocked.CompareExchange`, and that comparison must be by reference: a lost race has to be detected even if another thread installed an equal delegate. `Delegate` overloads `==`, so I cannot remove both casts. I remove only the left one and keep `(object)` on the right. Overload resolution then still picks reference comparison of `object` operands, so the retry condition is unchanged. The compiler may warn that this is a possible unintended reference comparison. I leave that as is, because reference comparison is exactly what the loop needs.

For tests, I want a delete action on at least one list to remove the single content-equal item, and to throw when the value is missing or duplicated. A validation run should report paths such as `x/Q{urn:cz-mzcr:ns:dasta:ds4:ds_ip}anam_prob[2]` with index 1, and paths with no leading slash when the path is null. Serializing an instance with `anam_sa` and `anam_abj` set, and then null, should produce the same output as before. Adding and removing `PropertyChanged` handlers from several threads should leave the expected set of subscribers.